In the help-mapping code, the loop over the module names uses a variable called `str`. It names the type, not what the value is, so the directory, filename and imported-file logic is harder to read than it should be. The variable should say it holds a module name. The generated map must come out exactly the same.

HelpMapping walks `modules` and writes a `module` element for each entry. It sets the `module` attribute, opens `sourcePath + "/" + str` as a DirectoryInfo, and builds each `filename` as `str + "/" + file.Name`. Later it matches imported files by comparing `iFile.toModule == str`. In all of these places the loop variable holds a module name, yet it reads like a throwaway string. That matters most in the import check, where `toModule` is compared against something whose meaning is not obvious. I'm renaming it to `module`, which matches the XML attribute and `toModule`, and I'm touching every use inside the loop so none still refers to `str`. I'm keeping this a pure rename and leaving out anything like extracting the path building, so behaviour can't shift.

The rename to `module` has to be checked against the rest of the enclosing method, since it would probably clash with an outer variable or parameter of that name. The same naming cleanup fits SearchUtilities.FileContainsStr, where the boolean `str` becomes `found`. A regression test should confirm the mapping XML, including duplicate IDs coming from imported files, is byte-identical to what it produced before.